Each random one-shot from a playlist adds a new AudioSource to the target GameObject, and that source is never cleaned up. Actors that play many one-shots collect dead components over time. Each added source should go away once its clip has finished playing.

The method picks a random clip index and adds a fresh AudioSource to `source`. It copies priority, pan, spatial blend and min/max distance from `reference`, randomizes volume and pitch within their ranges, calls Play, and returns the index. Nothing ever removes that component, so every call leaves one more AudioSource behind. The one-per-call design lets overlapping one-shots keep independent pitch and volume. The problem is only that cleanup is missing.

The plan is to start a coroutine, QueueOneShotRemoval, that waits for the clip to end and then destroys the added source. The coroutine needs a host, and I take the first MonoBehaviour on `source`. That assumes one exists, probably reasonable for actors but worth checking at call sites. The wait should respect the randomized pitch. The test should fire several one-shots on a LucidAudio's object, confirm the added sources play with the reference settings, advance time past the clip length, and then check that only the reference source remains.